When gathering an order, a code scanned with the camera should close the camera page and return to that order's product page. The hardware scanner should then work again, so a camera scan and a hardware scan of the same product both count. Today this flow probably fails to return cleanly to the order, which breaks gathering.

The Shell setup gives each XAML-named ShellContent slot a route equal to the page's class name. It then calls Routing.RegisterRoute with that same name for every slot, including the three menu pages that already have an instance as Content. So a menu page's name is both a ShellContent route and a global route. Shell treats that as ambiguous. My guess is that this is why the order flow goes wrong: OrdersPage leads to OrderProductsPage, the camera page is pushed on top, and once it closes, navigation probably does not land back on the order page with the hardware scanner active.

My fix is to register the global route only for the four slots whose Content is null. Those are the pages reached by pushing, such as OrderProductsPage. I am not renaming the routes, because GetShellContent and GetPage look up slots by the class-name route, so the names have to stay. The header comment needs to say that only null-Content pages get a global route, and why.

I will extend the existing test. It opens OrdersPage under "Nowe zamówienia", waits for order 5002, and goes to /OrderProductsPage?order_id=5002. It serves the ZXing page and delivers 5901234123471 as EAN_13, then waits until the shown page is the order again. Next it delivers the same code through the EMDK scanner. Finally it checks that product 7003's GatherQuantity reaches 2, which proves both scans were counted.